Several room-table operations each check on their own whether a room is selected. When none is, they log the attempt and warn the operator, and this logic is copied from place to place. One shared check is wanted so that every operation logs the same way and shows the same prompt.

Today the selected room lives in the static RoomTableListUCtrl.m_roomTableModel, and it is null when nothing is chosen. Operations that need a room probably repeat the same block each time. The block formats a message with the operator's v_name and v_no and the page being opened, logs it under "未选择房态" through SystemLogger.InsertLoggerToSystem, and shows "请选择房台！" with the product name as caption. Copies drift apart, so the wording and the log category can differ from one operation to another.

I'll put a static helper in this namespace. It takes the operation name, does the log-and-prompt step when no room is selected, and returns false so callers can simply return. The callers that carry the copied block probably still need a look so each one can use the helper. A test should pin two things. With no selection, the helper writes one log entry naming the operator and the operation, shows the prompt, and returns false. With a selection, it returns true and neither logs nor prompts.